The delete dialog's confirmation prompts call Helper question methods whose names do not say which buttons the user gets. The three-way "delete related map files" question even passes its default button through an argument called "buttons". As the Helper dialog methods are tidied up, these prompts should use clearly named calls. The buttons and default answers users see must stay the same.

Two prompts in this dialog need new names. Deleting marks asks a yes/no question through Helper.AskMbYesNo, with the delete button text and Yes as the default. A new mark skips the question entirely. The related map files prompt goes through Helper.QueryWindow and passes MessageBoxDefaultButton.No as the named argument "buttons". That name is misleading, because the value is a default answer, not a button set. The returned DialogResult decides three outcomes: Cancel returns false, and Yes or No decides whether the files go to the recycle bin.

I'll switch the first prompt to Helper.AskYesNo and the second to Helper.AskYesNoCancel with a defaultanswer argument. Both names then say which buttons the user gets. I still need to check that Helper provides both methods with these signatures, and that AskYesNoCancel returns the same DialogResult values, so the Cancel branch keeps working. Tests should check three things: a new mark is still deleted without a question, the delete prompt defaults to Yes, and the map files prompt defaults to No while Cancel still aborts with false.